When the e-mail page's "more settings" dialog opens for an SSL server whose port was saved as something nonstandard, pressing OK silently replaces the port with 995 (POP) or 465 (SMTP). Saved ports should survive opening the dialog and confirming it.

Right now the FormMoreMailSettings constructor loads edPOPPort.Value from settings.POPPort and only then sets cbPOPssl.Checked. When that check state changes, it runs SetDefaultPOPPort, so the port the user saved gets overwritten. The SMTP side has the same order: the port is loaded first and cbSMTPssl is checked after it, so the SMTP port is probably reset the same way. I could make the handlers skip the reset while the form is loading, but a loading flag is one more piece of state to carry around. The constructor already relies on load order for the protocol and the ukr.net host: each handler runs first and the saved port is loaded afterwards to replace its default. Setting both SSL boxes before their ports fits that pattern, so I'll do that and update the comments to match.

I'll also make ShowForm dispose the dialog with a using block. The test checks two ports that are not the defaults: 1995 for POP and 2465 for SMTP, both with SSL on. It opens the dialog, clicks btOk, and asserts that ShowForm returns OK with both ports unchanged.